The resource tests only check the AutoDarkModeLib strings. The AutoDarkModeConfig resources get no checks at all: nothing confirms that every property returns its text by key, or that an unsupported culture falls back to the neutral text. They need the same checks before the example starts using them.

The two theories in ResourcesTests take the resources type as a parameter. EveryPropertyReturnsItsTextByKey also takes an expected count. Today each theory has a single InlineData row for AutoDarkModeLib.Properties.Resources, with a count of 366 in the first. The example program is about to set AutoDarkModeConfig.Properties.Resources.Culture and print strings from that class too, so those resources need the same guarantees. Since the theories are already generic over the type, the cheapest fix is a second InlineData row on each. A separate test class for Config would only duplicate the reflection logic.

The count for Config has to match the number of string properties that StringProperties finds on that class. I take it to be 228, and that needs checking against the generated designer file. Pinning the number means a resource that is added or dropped without its accessor makes the test fail. The fallback theory reads the Culture property by reflection, so it probably works for the Config type as it stands.